Debugging a Linux kernel project has to work against the kernel release kept on the project's build machine, and it has to know what CPU architecture the kernel was built for, such as whether it is x86-64. Today the release store is tied to a fixed directory path, and the recorded platform identity is not the ELF machine type. Debug sessions need both to connect correctly.

Right now the constructor builds the KernelReleaseStore from a directory path that package.GetKernelReleaseDirectory works out for this.project.BuildHost, with the flag set to false. The debug session code is reworked so gdb runs on the build machine next to the kernel's symbols. I think the store should own the build host itself and resolve its location there, rather than take a path worked out in advance. So I pass this.project.BuildHost directly. The KernelReleaseStore constructor and its other callers probably need the same change, and I still need to check them. This class still owns the store and releases it in Dispose.

When there is no stored release, a KernelRelease is built from the module's ELF file, and ELFPlatformID comes from vmlinux.Header.PlatformID. The reworked session code compares it against the ELF machine number for x86-64, 62, probably to pick between the 32-bit and 64-bit VMware stub ports. So the value has to be the ELF machine field, Header.Machine. A test should check that an x86-64 object gives 62 and a 32-bit x86 one does not.